When a customer-specific price applies to an invoice line and the line is later edited (for example, the quantity changed from 1 to 2), the saved line loses its customer-price marker. The customer-price status should survive editing, so the stored detail keeps the customer price, the recalculated total, and the flag that says a customer price was used.

In frmBuchungsDetailsSng the save of a position binds @KundenPreis from bsDetailsSng.Current("KategoriePreis"), with a comment claiming the two are identical. They are not: a customer with Kundenpreis enabled in tblAdressen and an entry in tblKundenPreise gets the customer price without any category price. So on the first save the KundenPreis bit is probably set by a different path. When the position is opened via the edit menu and saved again, this parameter overwrites the flag with the KategoriePreis value, which is 0. The fix is to read the KundenPreis column itself. I keep the other bindings as they are. I'd still check whether any other place copies one price flag into another in the same way.

The test should cover the edit path exactly. It sets up a customer with Kundenpreis = 1 and a customer price of 8 for article 2 in unit 'Stk'. It creates invoice RE-C4 with quantity 1, then reopens the position through cmstPositionen_miBearbeiten and changes the quantity to 2. After saving, it reopens the document from the data center and then closes the data center. The final assertion checks Menge, Preis, PreisGesamt and KundenPreis together as "2.000 8.0000 16.0000 1". That proves the price is kept, the total is recomputed from the new quantity, and the flag stays set.